Code that works with clock fields reads tuple parts as Item1 and Item2. It is hard to tell which part is the pattern text and which is the digit text. Accessing them by meaningful names would make the layout and line-text code readable and less error-prone, with no change in behaviour.

Field(name) returns a pair of text elements. Callers here reach the second one as Item2, to set its Opacity for SPACE fields and to read its Visibility and Text when building LineText. Elsewhere the first one, Item1, gets the font and pattern visibility. Nothing at the call site says that Item1 is the pattern and Item2 is the digit. The same opaque naming shows up with UiText entries, tray menu items and padding pairs. I'm giving Field's tuple named elements, Pattern and Digit, and switching every caller to those names. Changing the element names doesn't change the tuple's type or layout, so behaviour stays identical.

I prefer named tuple elements to a new small class. They are lighter, they need no allocation change, and deconstruction still works. Other uses of Field need to move to Pattern and Digit together with this change: probably the font assignment and the pattern-visibility loop. Related tuples get the same treatment, either named elements such as Text, Element and key, or deconstruction where a pair is only unpacked. A test should check that SPACE fields keep 0.20 or 0 opacity and that LineText output is unchanged.